The XML doc comments on the two AppendSelection overloads in the element-tree builder do not match their signatures. They document parameters named refType, refId, componentPath and pathToSketchModel. The methods actually take type, refId and componentPath in the first overload, and type and pathToSketchModel in the second. This leaves IntelliSense and generated docs misleading, and it probably causes documentation warnings. The two overloads also name their component-path argument differently. I want the parameter names and their docs to agree, and I want the naming to be consistent across both overloads, so callers see accurate and uniform help.

Both AppendSelection overloads build a ProElement for the given element id. They look up a model item, either by the supplied id or by the sketch feature's ModelItemId, and wrap it in a ProSelection with an optional or required ProAsmcomppath. Then they convert it to a reference and store that as ReferenceValue. The behaviour is fine. The problem is the documentation. In both overloads the param tag says refType while the parameter is type. In the second overload the component path is called pathToSketchModel, while in the first it is componentPath. The first overload's refId is clear enough, but "selectedItemId" describes better that it is the id of the item being selected.

I could fix only the doc tags to match the current names. I would rather settle on one vocabulary: type for the item type, selectedItemId for the item id, and path for the component path in both overloads. The doc tags then follow those names. This makes the two overloads read as a pair and removes the mismatch between refType and type. The descriptions themselves stay the same.

Renaming parameters breaks any caller that passes them by name, for example componentPath: or pathToSketchModel:. I still need to search the solution for named-argument uses of these overloads and update them. Positional callers are unaffected, and the optional default of null on the first overload's path stays as it is. No runtime behaviour changes, so the test that matters is a successful build with documentation warnings enabled, plus an existing test that appends a selection still producing the same reference.